The feedback flow on the home screen still opens emails whose subjects say "Dr. Muscle", both for suggestions and for bad experiences. The app is SolmeVel, so those subjects should name SolmeVel. Otherwise the support inbox and users see the wrong product name. This file also carries leftover using directives that should be cleaned up.

In this file, the feedback handlers call openMail with fixed subject strings. When the user confirms the suggestions prompt, the subject is "Suggestions to improve for Dr. Muscle". When the user confirms the bad-experience prompt, it is "Bad experience with Dr. Muscle". Those are the two places where the old product name reaches the user. I only need to change the two literals to say SolmeVel and leave the `if (ok)` guards and the rest of the handlers alone. The user page under SolmeVel.Screens.User has the same two subjects, so it needs the same edit to keep the pages consistent. Other files probably still carry the old name and need a search.

While I'm in here, I'm also dropping the SolmeVel.ViewModels and SolmeVel.ViewModels.Main usings. I expect nothing in this file still relies on them, but the build has to confirm that. A test or a manual check should confirm that each confirmed prompt opens a mail with the new SolmeVel subject, and that nothing opens when the user declines.